When the link fails to create a load case in the target model, pushing results throws an ArgumentNullException for that load case and the whole results export stops. The export should continue instead. The forces for that load case are left out, and everything else is written.

The `Sections` constructor rejects a null `loadCase` with an ArgumentNullException. A load case the link could not create probably arrives as null, and then every force section for it blows up before anything is written. I'll store the null instead and document that such a load case's forces are dropped. The natural place for the dropping already exists. The code that assembles `Sections` maps each entry's load case through `Resolved` and then filters on `s.LoadCase != null`. That covers a case that exists but does not resolve. It does not cover a null going into `Resolved`, which probably cannot handle a null argument.

So I'll guard that projection: a null load case stays null and never reaches `Resolved`. The existing filter then drops it before grouping by `Position`. I prefer this to filtering earlier or throwing. It keeps the single existing drop point and means a missing load case loses only its own forces. A position where every load case was null then forms no group at all. A test should add sections under a null load case alongside a valid one. It should check that no exception is raised and that only the valid case's forces come out, still ordered by position.